The scalper price column formatter, and several other renderers, are full of explicit casts that do nothing. Examples are (Brush) around a new SolidBrush and (string) null handed to the localization call. They clutter the drawing and localization code and hide the real logic. I want these redundant casts cleaned out so the renderers are easier to read and maintain. Behaviour, overload choice and drawing output must stay exactly the same.

Right now the price formatter casts in several places where the compiler already gets there without help. The PriceFontColor setter wraps the new SolidBrush in (Brush) before storing it in priceFontBrush. The paint loop passes (Brush) solidBrush to FillRectangle and assigns a cast SolidBrush to a local Brush. Localize hands (string) null to loc._ for both the Ask and Bid header branches. SolidBrush derives from Brush, so the upcasts are implicit and produce the same calls. The (RectangleF) rect cast in DrawString converts Rectangle to RectangleF, which is a real conversion that selects the DrawString overload, so I leave that one alone.

The risky case is the null. Dropping (string) is only valid if loc._ has no other overload whose second parameter could also take null, because otherwise the call becomes ambiguous or binds to a different method. I need to check the loc._ overloads, but since the same shape of call compiles in sibling files I expect a single applicable overload. For FillRectangle the argument's static type changes from Brush to SolidBrush, which converts implicitly to Brush, so overload resolution does not move.

I'm applying the same sweep to the sibling size formatter, the Level1Bar item and the account-performance chart renderer. In that chart renderer I also need to confirm that dropping the (int) on diagramWidth keeps the intended FillRectangle overload. The build itself is the main check, and a quick visual pass over the scalper columns should confirm the drawing is unchanged.